The scroll view works out where each grid slot goes in two separate places: once when it creates a new item and once when it reuses a pooled one. The two copies of the layout math can drift apart, and they already read size from different objects. I want a single rule for a slot's position so that new and recycled items always land on the same grid.

When the generator coroutine reuses an existing pooled item, it sets its `localPosition` from the template's `transform.position`. It steps across by column using `_pool[i]._width` and down by row using `_pool[i]._height` plus `_gapBetweenItems`. `AddNewItem` repeats the same arithmetic inline, but it starts from the freshly instantiated `newItem`'s own position and sizes. These are two hand-maintained copies of one formula, and any tweak to the spacing has to be made twice. I will pull the slot math into one small method keyed only on the index. It will always start from the `item` template's position and use the template's `_width` and `_height`, with the column taken as `index % _nCollumns` and the row as `index / _nCollumns`. Both call sites will then use it.

Using the template instead of the pooled or new instance makes the grid independent of whichever object happens to fill a slot, and every item comes from that template anyway. One difference remains. The reuse path assigns `localPosition`, while `AddNewItem` assigns world `position` before calling `SetParent(..., false)`. I'm leaving that as it is, but it probably deserves its own look. A test should check that index 0 sits at the template position. It should also check that index `_nCollumns` sits exactly one item height plus one gap below, and that a reused slot and a newly created slot with the same index get the same computed position.